The DSN listing breaks when the ODBC driver manager reports the same data source name twice, for example when a user's odbc.ini defines it twice or a user and a system DSN share a name. Such a name should appear once, showing the entry a connection would actually use.

The listing loop calls SQLDataSources repeatedly and adds each name to the _DSNs Hashtable with Add. Hashtable.Add throws on a key that is already present, so a second SHOP from the driver manager aborts enumeration and the listing fails. Catching the exception would swallow it but also stop the loop early. Overwriting with the indexer would keep the last entry, but the first one is the one a connection resolves to. So I will check ContainsKey before adding, skip later duplicates, and keep the first description.

The existing test only checks that SHOP maps to "SHOP (PostgreSQL Unicode)". I will extend it. It writes a temporary odbc.ini defining [SHOP] twice, points ODBCINI at it, and asserts the same entry comes back without an exception. It also resets ODBCINI and deletes the file in a finally block, so other tests are not affected.